Discount lookup and removal are written out separately, and identically, in the manufacturer services and the customer logic. Each opens its own data context and deletes rows by ID. This work should live in one shared discount logic, so that fixing it or adding rules happens in one place.

Today GetDiscount in this class opens a TelravexCommerceServerDataContext and calls db.Discounts.Find(discountId). RemoveDiscount opens another context and issues an ExecuteDelete filtered by DiscountId. The customer logic class holds the same two bodies word for word. DiscountsLogic already exists, with a check for whether order details reference a discount, so it is the natural home for this access. I will have both callers delegate to GetPurchaseDiscount and RemovePurchaseDiscount there, rather than introduce yet another helper or leave one copy in place. Once the bodies move, nothing else in this file should need Microsoft.EntityFrameworkCore. I drop that import, but only after I confirm no remaining member uses ExecuteDelete or other EF extensions.

One thing needs checking. The "Purchase" names suggest DiscountsLogic may narrow the query by IsPurchaseDiscount, as GetPurchaseDiscounts does. If so, passing in a customer-group discount ID could start returning null or deleting nothing, where today it finds the row and deletes it. I need to look at which kinds of ID callers actually pass. Tests should pin down that a purchase discount is returned and deleted, that a missing ID returns null without throwing, and how a non-purchase ID behaves.